The enemy selection tests check the enemy's animations by asking the Unity Animation component on the enemy body whether a clip name is playing. The game, however, starts and tracks these clips through its own AnimationUtil, reached from the ModelSpawner that owns the enemy model. The tests should assert which clip the game itself last started (idle on entry, one of the two taunts after tapping Fight), so they follow the game's real state. The camera sway check should also compare the camera's actual rotation rather than its Euler angles.

Right now the tests get the Animation component from "enemyBody(Clone)" and ask it whether a named clip is playing. For the taunt test that takes two checks: one of the two taunts is playing, and the selection idle is not. All of this depends on the engine's Animation component. The game drives the model through the AnimationUtil that the parent's ModelSpawner hands out with GetAnimationUtil, so that helper is the better thing to ask what the game asked for. I'll use a small read-only helper that goes to the body's parent, gets the ModelSpawner and its AnimationUtil, and returns the name of the current clip when IsPlaying is true, or null when it is not.

AnimationUtil keeps that clip in a private field, _currentClip. I'll read it by reflection rather than add a public getter to game code only to serve tests. The catch is that the tests break if the field is renamed, so I'll leave a comment saying what the helper reads. Returning null when nothing plays lets a string assertion fail with a clear message. I also only cast the field to AnimationClip when IsPlaying is true.

With a single clip name, the idle test becomes an equality check on "enemyClipSelectionIdle". The taunt test becomes one regex match for enemyClipTaunt01 or 02, which also rules out idle, so the separate "not idle" check goes away. For the camera, I'll compare transform.rotation before and after "wait 0.5" instead of eulerAngles. Euler angles are derived from the quaternion, so comparing the rotation itself is more direct. The tests should still show the idle clip right after entering selection, a taunt clip half a second after tapping Fight while the state is still ENEMY_SELECT, and COMBAT after one more second.